On the SR4000 receiver strips in the Hub 4000Q panel, controls such as the name label, RF clip LED, RF meter, mute button and on/off button do not fill the places the strip's layout gives them. As a result, a click in what looks like the mute button's spot, below the Clear button, may miss the button and leave the receiver unmuted. Each control should be as big as its picture and its place, so clicks land where users expect. Object icons in the rack panel have the same sizing problem.

Each SR4000 strip places its controls at positions on a grid. The controls are sized apart from the pictures they paint, so a control can be smaller than the space the layout leaves for it. Part of a button's visible area then belongs to the strip or to nothing, and a click there, such as in the middle of the mute button's area below m_btnClear, is not handled as a click on the button. I want each control to take its size from its picture, so that the control and its place match. I am not going to nudge individual coordinates for each control, because that would fix one strip layout and leave the next one broken.

The test should check what a user relies on. After the panel is shown, a point a few pixels inside each control's top-left corner should resolve to that control through GetChildAtPoint. I will check this for m_labelName, m_ledRF_Clip, m_meterRF, m_btnMute and m_btnOnOff. The child found at the centre of the slot directly below Clear should be exactly as big as Clear. A mouse down and mouse up at that child's centre should set state variable 2 of object 0x70000 on receiver 1 to 1, which shows the receiver is muted. I need to call Application.DoEvents after Show so that layout has run before I check any positions.

The same rule applies to telveroObjectIcon in the rack panel. Its size should be 36 pixels square for one row, and 50 pixels taller for each row beyond the first (IconHeight − 1 extra rows). That is its border picture plus a pixel all round. The rack test should assert this size for every visible icon.